Running the `remove` command doesn't fully take effect before the script moves on. Callers must step a frame by hand afterwards before checking that the piece is gone. Removal should settle on its own, so `remove` can be chained with other commands in one run.

Right now the `remove` handler calls P.RemovePiece() and prints either "removed" or "remove: no piece in front", then returns at once. The destruction of the piece probably only completes on the next engine update, so any assertion made right after it runs too early. The world test works around this by calling Game.S.Frames(1) by hand after Game.Run("remove"). `tap` already handles the same issue by stepping frames inside its own lambda, so the fix that fits the existing style is for `remove` to call s.Frames(1) after printing. Having every caller step frames instead would spread the problem to each script.

I step the frame whether or not something was removed. An extra frame when nothing is in front does no harm and keeps the command's timing predictable. The test then drops its manual Frames call and runs `remove` twice in a single Game.Run. The first call removes the piece, and the second should only report nothing in front. The test should still check that the piece reference is null and that the refunded count goes back to 29.